Several everyday workbench actions give wrong or broken results. A GPX saved with heart-rate data writes speeds with decimal commas on a German system. Times carrying a zone offset such as +02:00 are not read as plain local clock times. A row whose step takes no time gets an infinite or invalid speed. Looking up a value at a distance can return the wrong row. After a bad frame rate is typed, the next valid one is not reliably taken. Attaching a video to a loaded course must also be checked. Each case should give the expected result and be covered by a test.

The speed recalculation from total times has one clear fault. It takes the distance step of a row and divides it by the absolute difference between the two total time spans. Nothing guards that divisor. When two neighbouring rows carry the same time, the speed is infinity or NaN, and that value is rounded and written into the Speed column. The branch that handles equal frames already writes 0, so I use 0 here as well. The test shifts row 4 by zero time, expects its speed to be 0, and expects row 5 to be its distance step divided by 3 seconds.

The value lookup by distance adds up the distance step of row i and then returns row i-1 once the sum passes the target. That adds one step too many before it decides. The first row found is the one after the row whose step actually holds the distance. A step belongs to the row it starts from, so the loop should add the step of row i-1. The test uses a ride whose first step is only 2.3 m, because that makes the off-by-one visible. A distance of 2 must give row 1, and a distance of 5 must give row 2.

The frame rate handler clears its two "changed" flags only after ChangeFrameRate has run. When the text is not a number, double.Parse throws before that point and the flags stay set. The next rate typed then probably runs against stale state. Clearing the flags before the check fixes the order. The test types "abc", expects an exception (Main shows it to the user), then types 50 and expects frame 150.00000 in row 1. That is 3 s at 50 fps.

Some cases need a look in their own code before I can say much. Saving a track together with HRM data probably formats doubles with the current culture, so under de-DE the speed comes out as 15,5. I plan to switch the thread culture to de-DE inside a try/finally, so later tests are not affected, and check for 15.5. For times with an offset, GPX_Line.getDateTime should return the clock time as written, with and without milliseconds, and not convert it. For getHRMData4Time, the sample for a time should be the last one that started at or before it. With 5 s samples, one minute in is sample 12 at 10:01:00 with HR 132. For attaching an AVI while a course without video is open, the frames should follow the video's 50 fps. Only the file dialog should appear, and the path should land in AviFileName4GPXTextBox.

A few related fixes sit elsewhere and come with their own tests. The frame offset in addSYLEVOData is cast to short, so 1800 s at 25 fps overflows. The info box list view fills its items but never adds them. The PGMF import replaces myPGMFData before it knows whether the import works, and it parses the total as an integer. The SYLEVO_Data constructor sets the field directly and skips the property's setter. The frame count call also needs a null check for a missing video.

The tests stay narrow. Each one names its expectation in the test name and uses exact formatted strings where the UI shows text. That way a regression in culture, rounding or row order shows up directly.